With the extension board fitted, the 64S fuse-failure row in the I/O map does not handle the expanded inputs and outputs (bits 16 and up) the way the other expanded-I/O rows do. The extension word passed in is ignored, so those bits are never read or toggled. The row should behave like every other expanded row.

Right now CIOF64SFuse derives straight from CIOAssign. It keeps its own private m_Outputs word, which only redirects OutputSetpoint. The three-argument BindingSetpoint takes an extension word and throws it away. Because of that, InputsValue and OutputsValue for this row come from the plain CIOAssign behaviour and never reach the high 16 bits. The other rows now get those bits through CIOExt, which joins m_IOSetpoint's low word with m_InputsExtension or m_OutputsExtension shifted up by 16. CIOControl also checks CIOExt.Enabled before it lets a click toggle a bit, and the 64S row misses that check too.

So I'll derive from CIOExt and drop the private field in favour of the protected m_OutputsExtension. OutputSetpoint keeps the same fallback to m_IOSetpoint. I won't use CIOExt's two-argument binding, because it takes the input word as outputs.Next. Here the caller hands over the extension word explicitly, so I'll assign m_InputsExtension from it directly. The one-argument override still clears the outputs word. A test should bind all three words and check that toggling a bit above 15 lands in the right extension word. It should also check that a disabled 64S row ignores clicks.